The client project is full of using directives for namespaces it no longer needs, from libraries such as silverPDF, FloatableWindow and the old zxing port. These dead imports make it hard to tell which assemblies are actually used. I want them pruned so the remaining dependencies can be reviewed and eventually dropped.

This file imports a long list of namespaces. Several of them, including ServiceReference7, FloatableWindow, ValriLia.PageControl, ImageTools.Encoding, the lowercase zxing and zxing.common, silverPDF and ValriLia.XclassToJson, probably contribute no types to the code in this file. I want only the directives the file really resolves against to remain: ImageTools and its Gif, IO and Bmp parts, the domain services clients, the serialization namespaces, and so on. Other partial-class files of ValriLia are getting the same cleanup, which points toward removing the silverPDF and old zxing dependencies in favour of ZXing and PdfSharp.

The risk is that an extension method or a type I can't see is still resolved through one of these namespaces. A clean compile of the whole project is the real check, because unused usings cause no change at runtime. The file that draws PdfSharp geometry also needs its XColor and XGraphicsPath construction routed through conversion helpers. After that, no code in the file should depend on the namespaces being removed.